In CheckCollidingWithHero and GetCoveredAsset, the local list names ("parentsOwnExceptMe", "movingOwnExceptMe") say the lists leave out the current mover. The names don't match what is returned and mislead readers. Rename them so they describe the contents truthfully. Behaviour must not change.

CheckCollidingWithHero takes the list from asset.GetAllParentMovingObstacleViews() and loops over it, trying each parent ObstacleMover. GetCoveredAsset does the same with asset.GetAllMovingObstacles(this). Both locals carry an "OwnExceptMe" suffix. That suffix suggests the current mover has been filtered out, but nothing at these call sites filters anything. The names assert something the code here does not do. Whether the callees leave anything out is something I'd still check in RushAsset before trusting any name that claims it. I'll use neutral names: "parents" for the first list and "ownMovers" for the second, which follows the method name GetAllMovingObstacles.

This is a local rename only. The calls, the foreach bodies and the assignments to coveredMover stay as they are. Because the variables are method-local, nothing outside the file is affected. No test has to pin new behaviour, and existing collision tests should pass unchanged. Renaming the callee methods themselves is out of scope here.